Spell cards can be cast at any time. They go off even when the player does not own the card, and even while the card's spell is still cooling down. Casting should be refused in both cases, so that cooldowns actually limit how often a player can use a spell.

In the spell class, TryCast already refuses to fire while m_cooldownRemaining is above zero. Nothing outside the spell can ask about that state, though. SpellCard.IsAllowedToCastSpells just returns true, and CastSpell calls m_activeSpell.PlayerCast unconditionally, so the attack sound plays even when nothing happens. For the card to refuse a cast, it needs to ask the spell whether it is cooling down. I want to expose that through the ISpell interface rather than have the card track its own copy of the cooldown, which could drift from the spell's timer. So I'm adding a public IsOnCooldown on the spell and having TryCast use it, which keeps one definition of "on cooldown".

The card then checks IsOwned together with the cooldown, and CastSpell returns early with a log line. That also skips the sound. Other ISpell implementations, if there are any, will need the new method, so that still needs a look. The comparison is strictly greater than zero, so a cooldown of exactly zero counts as ready. Tests should cover three cases: an unowned card is refused, a cooling-down card is refused, and once the cooldown reaches zero the cast goes through.